When the app's constructor fails before a main page is set, startup should not go on to create a window. The error is already logged, so that instance should simply exit. Separately, the OpenVPN process objects handled during shutdown should not be left undisposed.

Right now CreateWindow in the App class calls base.CreateWindow unconditionally and then fixes the window at 768 by 612. If the constructor threw before MainPage was set, the error is logged but startup carries on into window creation with no page, which probably fails or shows an empty window. The constructor already logs the failure, so the cleanest thing is to check MainPage for null at the top of CreateWindow and call Environment.Exit(0) before any window is built. I prefer this over returning an empty window because the instance has nothing useful to show.

In the OpenVPN kill loop, each process is killed inside a try with a catch that logs "Killing OpenVPN process", but the Process object is never disposed. Adding a finally that calls process.Dispose() releases the handle whether or not the kill throws. A test should cover both cases: a constructor failure leads to exit with no window, and disposal happens even when the kill throws.